Across the data access layer, many calls to ExecuteNonQuery and ExecuteDataTable pass SQL text through a needless .ToString() on values that are already strings, such as the paged statement returned by SqlHelper_Extend.DoPageInfo. The calls should pass the strings directly, with no change in behaviour. This makes the code easier to read and stops readers from wrongly assuming these values are StringBuilders.

In this file, the delete method builds `sql` by concatenation ending in " [TypeId]=@ID ", so it is probably a plain string. The paged list method stores DoPageInfo's result in `Str`, which is declared as a string. Both are still passed as `sql.ToString()` and `Str.ToString()`. On a string, ToString returns the same instance, so the call does nothing. It looks like a leftover from StringBuilder-based code and hints at a type that is not there. The fix is to pass the variables as they are, here and in the other DAL classes that use the same pattern.

The one thing to watch is whether any of these variables is really a StringBuilder. Names like `strSql` or `sb` elsewhere suggest one, so I'll check each declaration before dropping the call. If one turns out to be a builder, I'll keep its ToString. Parameters, CommandType.Text and the "> 0" result checks stay the same, so the existing tests should pass without changes. A clean build is the main check.